The HR business classes still describe their fields and load their lookup tables through the field manager's and table manager's older calls. Across the project these classes use several differently named table-loading methods for what is the same job, and the field call is named differently from what it returns. Every business class should describe fields and load lookup tables through one consistent pair of calls, with the same arguments and the same resulting field collection and DataSet contents as today. This matters so the classes build against the managers and behave the same way.

In this class, LoadFields builds a fresh FieldCollection of eight string fields. Each one comes from GARRERIAMain.FieldManager.GetField, which gets TableName, a field name from EncryptedStrings, DbType.String, and a flag from comparing an EncryptedNumbers value against zero. The last field's name is also assigned to ExcludedFieldList, so it is described but treated apart from the rest. There are two lookup loaders. LoadOtherDm calls TableManager.GetSimpleTable only when the DataSet's index of the lookup table is below a threshold from EncryptedNumbers. The second loader has no such check and rebuilds the lookup every time it runs. Both discard the returned DataTable and rely on the call adding the table to the DataSet.

The problem is naming and consistency, not logic. Other business classes in this change load their lookups through GetTable or GetOtherTable, and this one uses GetSimpleTable. All of them pass a DataSet and three strings, and all of them only need the table to end up in the DataSet. The managers now expose GetFieldInfo for field descriptions and LoadLocalizedTable for lookup loading. So every caller, this file included, has to move to those names. Otherwise the build breaks, or the code keeps depending on entry points that are going away.

The code suggests a lighter option: keep thin wrappers with the old names on the managers and leave the callers alone. I'd rather not. That keeps three table-loading names alive for one job, and the next person would still have to work out which to use. A mechanical rename at every call site keeps the arguments exactly as they are, so the only thing that changes is which manager method gets called. I am deliberately not touching the structure. The existence check in LoadOtherDm and its threshold stay the same. The unconditional rebuild in the other loader stays as its comment describes. ExcludedFieldList still gets the same name. The order of the eight fields is unchanged.

The edge cases are about behaviour, not syntax. I need to confirm that LoadLocalizedTable, with these argument positions, does what GetSimpleTable did here. That means the same meaning for the table name and the two column arguments, and that it adds the table to the DataSet under the same name, because the IndexOf check in LoadOtherDm depends on that. Another class in this change uses the same new call where it used GetOtherTable, and there the arguments look like a target name, a source table and a key column. So the method's handling of its parameters needs a look to make sure both usages really match its contract. For GetFieldInfo I need the same check: the same FieldInfo for the same name, type and boolean flag. One caller elsewhere passes GARRERIAMain.PREFIX_COUNT as the last argument, and that overload also has to exist.

Beyond this file, every business class that calls GetField, GetSimpleTable, GetTable or GetOtherTable has to move over in the same change. A project-wide search for those names should come back empty afterwards. A comment in one class mentions "passed false to GetField", and it probably should be reworded so it doesn't point at a name that no longer exists.

A test should check that after LoadFields the collection holds eight entries, in the same order and with the same names and flags as before, and that ExcludedFieldList is unchanged. It should also check that LoadOtherDm adds the lookup table to the DataSet exactly once across repeated calls, and that the other loader still leaves the table present after being called twice.